The team base capture controller is hard to read and review. Its locals carry names like num, num2, num3 and value that say nothing about what they hold. A variable called hashCode actually holds a team id. The player detection loop keeps a second alias of the current base for no reason. The capture multiplier has a cast that adds nothing. Whoever touches capture progress, section events or base entry detection has to decode this first. The code should read clearly, with every gameplay behaviour, event and value left exactly as it is.

Today, RegisterBase reads baseBehaviour.teamId into a local called hashCode. It then uses that local as the key in bases, lastProgress and captureStates, and the captured-listener delegate closes over it. The name suggests a hash when the value is plainly the team id, and the comment above it already says bases are keyed by teamId. I'll call it baseTeamId. The delegate still captures a fresh local on each call, so each base still reports its own id to OnBaseCaptured.

The capture progress path is where the names hurt most. num holds the whole number of sections before progress is added or decayed. num2 holds the whole number after. num3 holds the section count, truncated to an int and then widened back to float. The comment explains that a section event fires only when the integer part goes up and that reaching the count means the last section is done, but the names hide that. I'll rename them to sectionsBefore, sectionsAfter and sectionCount. I'm deliberately leaving the casts and the comparison types alone: the strict greater-than, the equality test against the count, and the int-to-float truncation all stay exactly as they are. Changing any of them could move when SendFinalSectionComplete fires, and this pass is only about naming.

In the detection tick, the inner loop assigns teamBaseBehaviourServer2 = teamBaseBehaviourServer on every iteration that passes the dead-player check and uses it only for the PlayerEntered call. It is always the same reference as the foreach variable, so I can drop it and call PlayerEntered on the loop variable directly. num becomes playerId. The order of the checks doesn't change. Dead players are still skipped. The threat radius is still checked only for opponents, and the entry radius is still checked for every living started player. EndDetection still runs once per base after the inner loop. I'll keep the locals declared outside the inner loop as they are now, so nothing else shifts.

The smaller renames are value to state in the initialise broadcast and num to progress in the send loop that compares against lastProgress. In GetCaptureMultiplier, Mathf.Min on two ints returns an int, and multiplying by 0.25f already produces a float, so the outer float cast does nothing. Removing it leaves the result the same: 1 for userid 1, rising by 0.25 per id up to 2 at userid 5, and capped there. Callers only reach it when userid is greater than zero.

This is part of a wider naming cleanup. PlayerLevelProgress gets the same treatment, with its opaque RP total field and lambda parameter names replaced, so I'll keep the style consistent: descriptive camelCase locals and no behaviour changes. Other call sites probably need no edits because every rename here is local to a method. I'll still build the project to confirm nothing outside refers to these names.

Since behaviour must not move, a test should pin down what the renames could accidentally disturb. A section event fires only when the integer progress increases, and the final-section message fires exactly when it reaches the section count. Decay with a zero userid goes through Decay, not AddProgress. The multiplier returns the expected values at userid 1 and 5 and stays capped beyond that. Each registered base's capture listener reports its own team id. PlayerEntered is called on the base whose radius the player is inside. State is sent only for bases whose progress changed since the last send.